Driver card data is only partly persisted today: the card itself has a mapping, but the driver activity records, the card's activity records and the out-of-scope periods read from the card cannot be stored. These need to be saved and queried alongside the existing driver card data.

In the model-building method of the context in ObvoRa.DataAccess.Implementation, each entity has its primary key set explicitly with HasKey. Examples are DriverCardEntityId for DriverCardEntity and DeviceConfigurationEntityId for DeviceConfigurationEntity. The new DriverActivityEntity, DriverCardActivityEntity and DriverOutOfScopeEntity types probably don't follow the plain "Id" naming convention. Even so, EF still finds each key through its type-name-plus-"Id" convention, because each *EntityId property is named after its own type, but each one gets a matching HasKey call on its own *EntityId property to keep the explicit style. I'll put these next to the DriverCardEntity key so the driver card pieces stay grouped, and keep to the same one-line style rather than adding attributes on the classes.

Several things still need to be done outside this method: the entity classes themselves, their DbSet properties, any relationships back to the driver card, and probably a migration to create the tables. A test should check that the model builds, and that each of the three entities has the intended primary key property.